Several methods on the profile data class have parameter names that misdescribe their arguments. The loading and saving of achievements takes a "username" although it receives the user ID that keys the stored prefs. UserExists already calls this a userid. The counters for games played, games won and silver cowries take a generic "num", and StoreAchivement takes "Val". This makes calls hard to read and invites passing the wrong value. The parameters should say what they hold. Stored data, PlayerPrefs keys and behaviour must stay exactly as they are now.

Today LoadLocalData, LoadLocalAchivments and SaveLocalAchivements each take a string called username. LoadLocalAchivments and SaveLocalAchivements build their PlayerPrefs keys as that string plus "_ACV_" plus the achievement index. LoadLocalData passes the string on to LoadLocalAchivments. Its other reads, such as CareerScore and CareerKills, use LastLoggedinUser instead, and a comment warns callers to set that first. The string is really the identifier that the prefs are keyed on. UserExists in the same class already names that value userid, so "username" is the odd one out. It also suggests that a display name would work, which would silently read and write the wrong keys.

The counters have the same problem in a smaller form. UpdateGamesPlayed, UpdateGamesWon and UpdateSilverCowries each take an int named num. Each adds it to a field and to a PlayerPrefs value. StoreAchivement takes an int named Val, which is capitalised unlike the other parameters, and adds it to a pending total stored under LastLoggedinUser plus "_StoreACV_" plus the index. Its doc comment already speaks of queued increments that accumulate. I'll name these games, wins, cowries and steps, so each signature says what the number counts.

I'm keeping this to renames and not touching the logic. Callers pass these values by position in the usual case, so only the signatures and the method bodies need to change. The one real risk is a call site that uses a named argument such as username: or num:. Such a call would stop compiling. I need to search the project for those, and for any reflection or messaging that refers to parameter names, although that seems unlikely for these methods. The comment in LoadLocalData mentions the argument by name, so it has to say userid, or it will point at a parameter that no longer exists. Nearby files are getting the same kind of tidy-up: clearer local names in the Facebook package check, and a cast-free return in the game manager. This fits that cleanup.

The edge cases are all about keeping the stored data identical. The key strings must not change by even a character, or existing players lose their achievements and counters. The "_ACV_" and "_StoreACV_" suffixes stay, as do "_GamesPlayed", "_GamesWon" and "_SilverCowries". The defaults stay too: 0 for games, and 10 for silver cowries when no value is stored. StoreAchivement keeps its behaviour for an achievement that is not in the list, where IndexOf gives -1. That still writes under index -1, as the doc comment describes. The rename doesn't change that.

A test should pin down the keys and the arithmetic, not the names. After SaveLocalAchivements with some id, PlayerPrefs should hold each value under that id plus "_ACV_" plus the index. LoadLocalAchivments with the same id should read them back. Storing 2 and then 3 through StoreAchivement should leave 5 pending, as the comment says. UpdateSilverCowries on a fresh user should write the default of 10 plus the amount passed. The games-played and games-won counters should add to both the field and the stored value.

If those tests pass before and after the rename, the change is what it claims to be: clearer signatures with the same behaviour. The only other thing I need to confirm is that nothing outside this class depends on the old parameter names.